When the Multibanco payment gateway answers a reference request with HTTP 200 but marks the reply as unsuccessful, for example because of an invalid key, the reference is still treated as created. The bulk creation over a list of documents always reports success with an empty list. Failed creations should keep nothing, should come back as a failure carrying the gateway's own message, and should have that message listed in the bulk result. Today, operators cannot tell which documents were left without a reference.

Right now `CriarReferencia` only looks at `responseInternal.StatusCode`. A 200 whose body has `sucesso` false still goes into the save branch. On a non-OK status, `responseStr` is returned as it was built, with no message. In the bulk routine the return value of each `CriarReferencia` call is thrown away. So `mResult` is never filled, and the final `mResult.Count == 0` check always passes.

I'll require both an OK status and `responseInternal.Data?.sucesso == true` before entering the save branch. The null-conditional handles a body that didn't deserialize: a missing `Data` counts as failure, not as an exception. In the else branch I set `responseStr.Message` to `Data?.resposta`, falling back to an empty string, so callers get the gateway's wording. I'm assuming the freshly built `responseStr` starts with `Success` false; I should confirm that in its constructor. I'm not adding a separate status-code message, because the gateway's `resposta` is what operators will recognise.

In the loop I keep the current behaviour where one failure doesn't stop processing. I capture the result and add `ret.Message` to `mResult` when `!ret.Success`, so the existing count check finally means something. A non-200 with no body adds an empty string, which still flags failure.

Tests should pin down three things. A refused reply (such as "Chave inválida") yields Success false with that message. No reference is stored for the document, so `DaInfoReferenciaMBDoDocumento` returns null. The bulk call's `Dados` contains exactly that message.